After a game has been played and its window closed, clicking the column headers of the results list in the main window does nothing under Mono, because the headers are gone. The headers should stay usable after any game, and the existing quit/annulation test should cover the path where a game is opened and closed before the list is clicked.

When the game window closes, FenTapis stores the game's figures in ScoresReuss. It then calls ModObveVex.MajListeReuss, resets TempEcoule, and only after that calls FenPrincipal.Show(). So the list is refreshed and sorted while the main window is still hidden, and under Mono that sort-while-hidden drops the list's headers. The fix I prefer is to move FenPrincipal.Show() ahead of MajListeReuss, with a comment giving the reason. The alternative is to rebuild the headers after the update, but that works around the Mono behaviour instead of avoiding it, and it would have to be repeated anywhere else the list is sorted while hidden.

The test in QuitterTests currently clicks the annulation box and the header straight after the main window appears, so it never covers this path. I'll record the centre of BtnJouer as a screen point next to the others and click it with xdotool. Then I'll send F12 to the window whose name starts with "Quarante", which should probably close the game, and wait before continuing. The existing header click afterwards then checks that the headers still respond after a game round trip. The one-second sleeps are guesses at how long the window manager needs and may need adjusting.